Saving the log file configuration with a size that is not a number, such as "ten", ends in an error page. The user never sees the page's red "Please change log file config" status that explains what to fix. The page should stay up with that status and log the error.

In frmLogfileConfiguration, the catch block sets lblStatus red with "Please change log file config" and then rethrows the exception. So the status is written but never rendered: the rethrow escapes the handler and the user lands on an error page. The fix belongs in that page: log the exception through Logger.LogException, set the red status, and do not rethrow. I could have caught the bad input earlier with a validator. But every failure reaching this catch should get the same handling, so I am changing it there.

This file holds the web tests, and it gets a test that posts frmLogfileConfiguration.aspx with txtDays set to "ten" and btnOk clicked. It asserts that the response contains the lblStatus element with the "Please change log file config" text, matched with a regex so the element's attributes can vary. That needs a using for System.Text.RegularExpressions. The existing test cleanup that resets the config via SetLogfileConfig(50) stays as it is.